Under Mono, creating a new project through the project wizard can end the whole program some time later. This happens when the wizard has first refused to go on because no title was entered. The wizard is left undisposed, and its finalizer later runs off the UI thread, where its cleanup fails. The project test should cover this path: a refusal for a missing title, then a successful creation. It should also confirm that the wizard is cleaned up, so the crash cannot come back unnoticed.

Today the new-project test fills the wizard's title, author, path and yw6 option and presses OK in one go. It never reaches the refusal, where the wizard shows a "Please enter a title" message box owned by the wizard. On the program side, the new-project code logs either creation or "Project wizard cancelled" and goes on without disposing `wizProject`. Under Mono, an undisposed dialog is finalized off the UI thread, and its Dispose fails there. Once the refusal's message box has been shown with the wizard as owner, that failure ends the program. The fix is to call `wizProject.Dispose()` right after the wizard's result has been handled, whether the user created the project or cancelled.

I want the test to walk the refusal path for real. In the answer callback I go through `f.BeginInvoke`, so the presses run once the form's message loop is up. There I first press OK with an empty title, then fill the fields and press OK again. I keep the form in a local `Wizard`. After the menu click returns, I assert that `Program.Messages` contains the "Please enter a title" refusal alongside the existing hint message.

The edge case is disposal itself. Waiting for the finalizer is not something a test can rely on, so I assert `Wizard.IsDisposed` right away. That pins down the explicit Dispose rather than hoping the crash shows up. The rest of the test stays as it is: the project file path, the CDATA title, no leftover lock file, and the later second project.